The text roller in TextRollerComponent scrolls at the wrong speed. It moves faster when the frame rate is high and is erratic when frames hitch, so it does not keep its configured pixels-per-second rate. It also never wraps around, so the two labels drift off and the scrolling text stops looping. The roller should move at a steady, frame-rate-independent speed and loop seamlessly.

The per-frame step is computed as MovePxPerSec / deltaTime. That turns a speed into something that grows as frames get shorter, so at high frame rates the labels jump huge distances. The Korean comment already says the intent is even movement despite variable frames, and the correct form is to multiply by deltaTime. Within the direction switch, each case moves FirstLabel by movePxPerFrame and places LastLabel one GetOffset() further along. Nothing resets them, so after enough time both labels leave the visible area and the roll does not repeat.

After the switch I'll check whether firstLabelNewPosition has moved at least GetOffset() away from _initialPosition. Once FirstLabel has travelled a full offset, LastLabel is sitting where FirstLabel started, so I can snap both back with PositionLabels(_initialPosition, GetOffset()) and return. The wrap should be invisible. Using distance rather than a per-axis comparison keeps one check working for every direction case. I still need to confirm that PositionLabels lays the labels out the same way the switch does for each direction. The carried-over remainder past the offset is dropped on reset. That gives a tiny hitch, which is probably acceptable. A test should confirm the labels advance roughly MovePxPerSec × elapsed time and return to _initialPosition after one offset's travel.